Sites created from a template get their application defaults pointed at a pool named after the site, a pool that usually does not exist. The pool declared in the template is what the site and its applications should default to. When no pool is declared, nothing should be invented, so the server's default pool applies. Also, an ApplicationPool element that leaves out IdentityPassword (or IdentityUserName) currently makes the run fail; those attributes should be optional. Running the same template twice should report the existing site rather than create duplicates.

Right now CreateSite sets site.ApplicationDefaults.ApplicationPoolName to the site's own name as soon as the site is added. For the feature4 template that gives applicationDefaults/@applicationPool = feature4site, while the pool actually created is feature4pool. Any application added later without its own pool lands on a pool nobody created. CreateApplicationPool already assigns the real pool name to site.Applications[0], so the defaults and the root application disagree. Separately, CreateApplicationPool reads app.Attributes["IdentityPassword"].Value directly. If the attribute is missing from the template, the indexer returns null and this throws, which aborts the whole run.

The fix I want is to stop setting the default in CreateSite and set it inside CreateApplicationPool, next to the Applications[0] assignment, using the resolved pool name after prefix replacement. Then the defaults only change when a pool really exists, and the comment about the optional ApplicationPool element has to change to say the server default pool is used instead. I could instead keep writing a default in CreateSite and patch it later, but that still writes a bogus value when no pool element is present. For the identity attributes, null-conditional reads are enough, provided the code that applies them treats null like empty. I need to check that path before relying on it. While in the load method, I'll close the reader right after xmlDoc.Load rather than after CommitChanges, so an exception in a site doesn't leave it open.

Edge cases: when a template has an error, nothing is committed, so no applicationPool attribute should appear anywhere. Rerunning with the same prefix should hit the existing-site check. That must leave the site and pool counts at two, not add a second copy.

The tests should pin these down. In the feature4 test, the admin pool carries no IdentityPassword attribute and the expected default becomes feature4pool. In the prefix test, a repeated feature4 run reports "'feature4site' already exists", and site and pool counts are both 2. In the failure test, count(//@applicationPool) is 0 alongside the single goodsite.